The background watcher that reads the FIBA log crashes or misbehaves in two cases. The first is when the XML file is read while it is still half-written. The second is when the parsed JSON is pushed into the grids from a worker thread. The watcher should tolerate partial files and retry them, and the grids should update without cross-thread errors.

Today the loop opens FibaLogFile with shared read/write access and calls doc.Load(f) directly. If the producer is mid-write, the XML is truncated and Load throws an XmlException. That escapes the pass, and the stream is never closed because f.Close() sits after the Load. My fix is to wrap the Load so an XmlException resets dt to DateTime.MinValue, which probably forces the file to be treated as changed. The loop then sleeps 500 ms and continues. A finally block closes the stream on both paths. I prefer retrying over polling for file stability because the next pass already reloads the file.

The second problem is that the JSON branch fills the game info and the other grids straight from this background loop. WinForms controls need the UI thread. So I wrap the whole population block, from reading root["game"] to the end of the grid filling, in Invoke(new Action(...)). The save handler below it already handles InvokeRequired on its own.

A test should feed a truncated XML file and confirm the loop survives, the stream is released, and the file is reread later. A second test should confirm the grids fill without a cross-thread exception.